When the remote-maintenance server starts a calibration with the SGCK command, nothing ever reports its outcome back. The command answers, but monitoring the calibration is still unimplemented and throws. The result the calibration tool later posts to PJAW.exe therefore stays local, and the server cannot tell whether the calibration passed. Once a calibration has been started, its result should be sent to the server by itself as an SGCK data message, in the same way that the on-demand RDAT summary is sent. It should be sent only once, and only for a result posted after the start.

At the moment `CukStatusResultSend.StartMonitoring` throws `NotImplementedException(Pending.DeviceCommunication)`. `GatewayDataSend` already runs send procedures one at a time on a worker, and the RDAT procedure shows the pattern: a data message whose data part is DataContract XML. `AwsRemoteClient` now offers `GetGeoCukAdjustmentHistory`, which returns the results that PJAW.exe keeps after the tool posts them through `SetGeoCukAdjustResult`. `StartMonitoring` only needs to notice a new entry there and hand it to `GatewayDataSend`.

I can't just read the last result. `GetGeoCukAdjustResult` returns whatever came last, and that could be an earlier calibration's result. So I take the history count when monitoring starts. Then, in a `Task.Run` loop, I re-read the history once a second until a `Timeout` that defaults to 30 minutes. The first time the count grows, I queue a new procedure with the newest entry and stop. Running in the background lets the SGCK command answer straight away. If nothing arrives before the timeout, the loop just ends and nothing is sent.

One edge case: if the kept history is capped, the count may probably stop growing, so that needs a look. The new procedure serializes the `GeoCukAdjustmentHistory` with `DataContractSerializer`. It builds the message with `CreateMessage(RES_CMD_HEAD, CukControlCommand.COMMAND_STRING, …)` and sends it through `SendResponce`, matching the RDAT path. I'll widen the file's header comment to cover this.

A test should run SGCK against a stub tool and check the single immediate answer. Then it should post a result through the web service's `SetGeoCukAdjustResult` and wait for a second sent message. That message must contain the result's `<ProjectName>`. This pins down that a result posted after the start is forwarded.